Several identifiers in the CAN J1939 display code are misspelled. The most visible is the update callback name `UIDatatItem_Update`. It appears in more than one display control, and it makes searching and code review harder. The project also has related typos in other places, such as `sec_paramters`, `devivelist` and `identynumber`. I want these names spelled correctly everywhere they are used, with no change in behaviour. Every registration and every re-entrant call must still resolve to the same handler. Readable, consistent names matter because these callbacks are wired up in many places and grepped for often.

In this display control, `OnInitialised` calls the base initialisation first. It then registers a set of items with `DisplayManager.AddUIDataItem`: the device list for Value, the CAN baud rate for both Value and Variant (kept in `m_BaudrateItem`), and a series of identity-related labels for Label. Every registration passes the same private handler, `UIDatatItem_Update`, wrapped in a `SELBERO.BaseUI.General.Action<UIDataItem, enumVarAttribute>`. The handler returns early if the control is disposed. If it is called off the UI thread, it re-queues itself through `BeginInvoke` with a `System.Action` that also names `UIDatatItem_Update`.

There is no functional defect here. The problem is the name. "Datat" is a typo for "Data", and the same misspelled handler exists in at least one other display control, the one that registers the DTM list and identity labels on the Process dataset. Anyone grepping for `UIDataItem_Update` misses these handlers entirely. I want to rename the method to `UIDataItem_Update` and update every reference in this file. That means each delegate construction in `OnInitialised` and the self-reference passed to `BeginInvoke`.

I am doing a plain rename rather than something broader, such as pulling the repeated `new SELBERO.BaseUI.General.Action<...>(...)` construction into a helper or switching to method-group syntax like the other control uses. The goal is a spelling fix, and keeping each line's shape makes the change easy to verify by eye. It also avoids any question about how delegates are compared or removed elsewhere. The comments about the baud rate item falling through for Variant, and about IsDisposed being re-checked, stay as they are. The handler's body does not change.

The `BeginInvoke` self-reference is easy to miss. If it were left pointing at the old name, the file would not compile, so the compiler will catch it. A rename through reflection or a string would not be caught that way. I should check that nothing looks the handler up by name as a string, and that no designer file or partial class refers to `UIDatatItem_Update`. Because the method is private, outside callers are unlikely, but a search across the solution is cheap.

Other changes go with this one. The sibling display control needs the same handler rename at all its registrations. The DataGrid layout code has a local `sec_paramters` in both the column-width and sort-order restore loops, which should become `sec_parameters`. The DTM child-address logic uses `devivelist`, which should become `devicelist`. `SetChildIdentityNumber` has a parameter `identynumber`, which should become `identitynumber`. That one is a public static method, so I need to check whether any caller passes it by name. Positional callers are unaffected. All of these are local or private renames except that parameter.

For testing, there is no new behaviour to cover. The build itself confirms that every reference resolves. A useful manual or UI check is that the device list, baud rate and all the identity labels still populate after initialisation, including when the update arrives from a worker thread and goes through `BeginInvoke`. Grid column widths and sort orders should still restore from saved settings, and automatic identity-number assignment for a duplicate child key should still pick the first free address in the configured range.